The program's timers (receive and out-box scans) and its main window all write to the same log at the same time. When several threads write at once, lines can be lost, or a write can fail and the log can stop going to the folder. The log should accept writes from any number of threads: every line should end up in the log file and folder logging should stay on. This matters because the log is the main record of what was received and sent.

A Logging built with LoggingMode.Folder, SmsPCoreConst.TemplateProcessFileName and a folder path writes each LogWrite call to a file in that folder. It is called from the UI thread and from the System.Threading.Timer callbacks that the main window starts for receiving and for the out-box. I still need to look at how LogWrite opens and appends to the file. If it does that without serialising callers, two threads can collide on the same file. That would probably throw an IO error, and the error handling may then turn off IsWriteToFolder, so folder logging stops for the rest of the run. The fix I want is a single lock inside Logging around the file write. Callers such as the timer jobs and the window should not each have to take care of it.

The test should reproduce the real pattern. Parallel.For with 400 iterations, each calling LogWrite with a distinct one-line message, is enough contention to expose a race. I then assert two things. IsWriteToFolder must still be true, so no write failed and switched the mode off. The folder must hold exactly one file with exactly 400 lines, so nothing was dropped or merged. The single-file check relies on the template name giving one file for the whole test. A name that changes with the date could in principle split the file if the test ran across midnight, but I accept that.

This test takes the place of OutBoxMessageAndStatisticFiles in this test class. I should check that the SmsXml and StatisticResponse round trips, including the CSV output in code page 1251, are still covered somewhere else. Alongside this, the main window's timers need to be stoppable, so the tests' window wrapper can close it and no tick keeps writing to the log after the test.